Assigning new XML to an element through this setter doesn't replace it with markup. The value is stored as escaped text. Afterwards the cached tag name and value still describe the old element. The value should be parsed as XML, and name and value should reflect the new element.

Right now the setter builds a document fragment and assigns the value to its InnerText. That turns the whole string into a single text node, so angle brackets are escaped instead of becoming elements. Then it does node = parentNode.ReplaceChild(fragment, node). ReplaceChild returns the node it removed, so tagName and tagValue are read from the old element. Two things are wrong: the fragment has to use InnerXml so the value is parsed, and after the replacement I need a reference to the element that is now in the tree. I'll drop the return value of ReplaceChild and call GetNode(doc) again. It probably locates the element by position, and the new node now occupies that slot.

Edge cases: malformed XML in the value will now throw from InnerXml instead of being quietly stored as text, and I think that is right for a setter that takes markup. A value with several top-level nodes, or one that starts with text or whitespace, could leave a different node at the position GetNode looks at. That needs a check. A test should set a value with a new root name and child markup, then assert that the parsed children exist, that tagName equals the new name, that tagValue equals the new inner text, and that the synchronized document contains the replacement.